There is no way today to record a claim (for example, to an insurer) against part of a patient's bill. Staff can see what a track was charged and paid, but cannot set aside the still-due amount of each service type as claimed, print the claims, or withdraw one. We need a claims screen that, for a track number, shows the patient and the due per service type. It should accept a claim per service, never more than that service's due, and save it with a note. It should list, print and delete claims, with due amounts updating each time.

The data for a claim already exists. Registration holds the track's totals: TotalRegistrationCharge, DiscountAmount and TotalPayment. RegistrationPaymentOnServiceType breaks the bill, discount and payment down by service type. Nothing records how much of a service's due has been claimed. That is why I am adding a claims form backed by a PatientClaims table. In the form, DataGridView2 lists each service with its DuePayment and an editable Claim cell. DataGridViewClaims lists the saved claims.

I keep claims per service type rather than one figure for the whole track. A claim must be checked against what is still due on that service. When a claim is saved, that service's due should drop, and deleting the claim should restore it. Here, due probably means bill minus discount minus payment minus claims already saved. A claim typed above the due is capped at the due, not rejected. So 800 on a Pathology line with 500 due becomes 500. TextBoxClaimAmount shows the total claimed, and TextBoxAmountDue shows what remains. Saving and deleting both ask for confirmation, and the prompt gives the amount and, on delete, the service type.

The edge cases I care about are these. Typing a short or unknown track number should clear the screen and not fail. A claim over the due has to be capped. After saving, DuePayment must show what is left, not the original due. Deleting one claim must touch only its own row and give back only its own service's due. The note has to be stored with the claim.

The test pins one full path. It admits the patient and sets a bill of 3000 with 500 paid. It adds two service lines, Pathology (1000 billed, 500 paid) and Radiology (2000 billed, none paid). It claims 800 and 1500, expecting the first capped to 500, a total of 2000 and 500 left due. It saves with the note "Insurer A" and expects dues of 0 and 500. It prints, expecting CrystalReportPMSPatientClaim with two rows for Karim Uddin summing to 2000. It then deletes the Radiology claim, and Radiology's due goes back to 2000. It checks the exact sequence of prompts, and that only "Pathology 500 Insurer A" remains in PatientClaims.